The ZoneFaction enum members are being renamed from the short forms Directorate and Syndicate to BeltaZaDirectorate and SovereignSyndicate. The tactical conflict map modal still matches on the old names, so it must be updated to keep compiling and to keep showing the same labels and colours.

Right now the outpost rows in TacticalConflictMapModalNode pick a faction label and a text colour with two switches on outpost.ControllingFaction. Directorate maps to "DIRECTORATE" and DntGreenColor. Syndicate maps to "SYNDICATE" and RedAlertColor. Anything else falls to "NEUTRAL" and AmberAccentColor. Once the enum members are renamed, those arms no longer resolve. The fix is to point them at ZoneFaction.BeltaZaDirectorate and ZoneFaction.SovereignSyndicate. The strings, colours and discard arms stay as they are, so the player sees nothing different. The contested label built from isContested is separate from these switches and needs no change.

I am not adding any mapping layer or aliases. The other painters match on the same enum members and are being renamed the same way, so this is a plain rename. A compile check catches most of the risk. A small test could assert that each faction still gets the same label and colour, including the Neutral fallback. I should also search for any remaining references to the old names.